In a file-based module, a rule set to Extract for its XML operation mode still runs only its file actions when triggered, so its data extraction settings are ignored. Extract-mode rules should run their data extraction, so XML processing rules can pull values out of the XML into the target objects.

Right now the rule execution path always calls RunActions with the rule's FileActions, or an empty list when the rule or its actions are null. The trigger source is the only target, and there is no vault search object. Nothing looks at XmlOperationMode, so an Extract rule never reaches ExecuteDataExtraction. XmlProcessingModule overrides that hook, and the base class probably provides a default that does nothing and returns true.

I'll branch on rule?.XmlOperationMode == Extract. In that case I call ExecuteDataExtraction with rule.DataExtraction and the same arguments RunActions gets: the trigger source as the single target, and null for target objects and vault search. The null-conditional means a null rule falls through to RunActions as it does today. In the Extract branch the rule is known to be non-null, so rule.DataExtraction is fine, although DataExtraction itself may still be null and the override has to cope with that. The result goes into isSuccess, and operation.Complete stays as it is.

A test should run XmlProcessingModule.ExecuteDataExtraction on an Extract rule and check that the object's name is set from the XML and that the file carried in the XML is added. It should also confirm that non-Extract rules still run their file actions.